In the platform/account filter list, the rows for one platform do not show the same fallback image. Linked-account rows fall back to one avatar pack, and the "All {platform} Games" row uses a separate logo pack. So when an account has no avatar, its row can look different from its platform's header row. Every row for a platform should fall back to the same platform logo so the list looks consistent. The healing setup call should also match its current name.

Right now, when I build the filter options for each platform, the rows get their `avatarFallbackPack` from two places. Linked-account rows, whether they come from grouped games or from credentials with no games, call `FallbackAvatarPackFor(platformKey)`. The "All {0} Games" row calls `PlatformLogoPack(platformKey)`. Because the two helpers can give different packs, an account row with no `avatarUrl` (for example a credential whose `AvatarUrl` is blank and whose Steam cache lookup finds nothing) shows a different image than the platform's all-row. That mismatch is the visual inconsistency.

I don't want to keep two helpers and tune them to agree. I'd rather route all three call sites through one platform-logo resolver, `LogoPackForPlatform(platformKey)`, so the fallback is decided in one place. That resolver has to be written or renamed in one of the other files that change alongside this one. After that I need to find every remaining caller of `FallbackAvatarPackFor` and `PlatformLogoPack` across the project and either remove those helpers or redirect them, so no caller stays on the old behaviour. The `evmeRenAccountImage` argument and the avatar URL resolution should stay exactly as they are.

Separately, the setup path that runs before seeding from `ViewModel.Games` calls `WireAccountHealing()`. That method is probably being renamed to `WireAccountHeal` elsewhere, so the call has to follow. The order must stay the same: healing is wired before the games are walked. A test should check that, for a platform with a credential-only row, a grouped row and the all-row, all three carry the same fallback pack.